The shop's skin tab hardcodes six themes in two places: the panel-creation loop and the row-count calculation for the scroll layout. Adding or removing a theme means finding and editing both by hand. If one is missed, the panels, their layout and the skin info get out of step. The skin count should come from one shared source.

In CShopManager, CreateSkinPanel instantiates exactly 6 panels into m_listSkinPanel. The ShopType.Skin branch of the row calculation divides 6 by m_nSkinColumncount and adds one more row if there is a remainder. A comment there even warns that the 6 must match the loop. SetPanel, OnPurchase and SetPanelStateToPurchase index m_listSkinPanel and GetSkinInfo() with the same number, so the panel count has to equal the number of skin infos. Nothing in this file enforces that.

I'll have both spots read CSkinManager.MAX_SKIN_COUNT. That way the shop follows the skin manager instead of keeping its own copy. This matches the sibling cleanup that replaces the -99 literal with CItemManager.ITEM_COUNT_UNLIMITED. I also need to check that CSkinManager defines the constant as 6 and that GetSkinInfo() returns that many entries. The rounding logic stays as it is, so with the value at 6 and 2 columns the layout still gives 3 rows. A test should check that the panel count equals MAX_SKIN_COUNT and that a count that doesn't divide evenly by the column count rounds the rows up.